The assembly metadata on each app config is wrong. AssemblyProduct, AssemblyCompany and AssemblyTitle always come from the project-level attributes, so every config reports the same product, company and title even when it sets its own. AssemblyVersion and AssemblyFileVersion are set to a title string instead of a version. Each config should report its own title, company, program name and version, and use the project's values only where it sets nothing.

In the loop over xmlconfig, xproduct2, xcompany2 and xtitle2 read "title", "company" and "programname" from xmlproject instead of from xmlconfig[i]. So AssemblyProduct, AssemblyCompany and AssemblyTitle never change between configs. In the AppCfg initializer, AssemblyVersion and AssemblyFileVersion are assigned title1, which explains why the current test expects "Analyzer Suite" for both. The fix is to read those three attributes from xmlconfig[i] and to assign ver to both version properties. ver is probably the version value already built earlier in the loop. I considered keeping the project lookup and merging the config values in later, but reading from the node being processed matches every other attribute here, such as xhref, xsetcomPara and xMainlogourl1. I'll update the XML doc comment to say the config value wins and the project value is the fallback.

The edge case is a config that omits one of these attributes. The attribute is then null, so I need to check that the code consuming xproduct2, xcompany2 and xtitle2 really falls back to the project value rather than leaving the property empty. The "basic" config depends on that fallback for AssemblyProduct. The test should cover both cases. It should check that "basic" keeps the project product "Sample Analyzer" while taking its own title and version "V2.1". It should also check that "full" overrides product, company and title, with "3.0 2026-06-01" as both AssemblyVersion and AssemblyFileVersion.